Listing vacation usages for a period fails whenever one of the period's usages was registered without a number of days. An employee whose usage has no days should still get the period's list, with that usage's running total counted as zero. Today one such record breaks the whole listing.

When the DAO builds the list for a period, it fills DiasutilizacionAux for each item that lacks one with a running total, adding item.Diasutilizacion.Value to the accumulator. Diasutilizacion is nullable. A usage registered without days, such as a VAC entry from a process that supplies no days, makes .Value throw, so the whole listarPorPeriodo request fails instead of returning rows. I will treat null days as 0, the same way the period totals already do. The alternatives are skipping the item or leaving its aux value null, but either would make the running column inconsistent with those totals. I will also fix the comment that currently describes the throw.

The test sets up a period for employee 1006 with 30 and 30 days. It registers one usage with no days and then calls listarPorPeriodo. It checks that the response is OK and that the first element's diasutilizacionAux is 0. That covers the case where a usage without days comes first.